Mapping texts often carry stray fields: labels, comments, or leftovers that are not member references. ParseMapping currently returns every non-empty trimmed field, so these are later treated as real members. Only fields that begin with a member id should count as mapping fields.

Today ParseMapping splits the mapping text on ';' and drops empty entries. It trims each piece and keeps anything with non-zero length. A field like "note" or "--" therefore comes back as a mapping field even though it names no member. The doc comment promises "field;field;...", but nothing enforces it. I want the filter to be whether the trimmed field starts with a member id. ConvertString.ToUInt16 with a ref ushort looks like the existing helper for that, so I reuse it instead of hand-rolling a digit check. I should confirm its exact rule for a leading number followed by other text, since a field is allowed to hold more than the id.

An empty or whitespace-only field should fail the parse anyway, which is probably why RemoveEmptyEntries and the Length check can go. I still need to verify that ToUInt16 returns false on an empty string. The parsed value itself is discarded, because the member variable only serves as the out target. Callers that relied on non-numeric fields surviving need a look. Tests should pin that null and an empty string give an empty array, and that a non-numeric field is dropped. They should also check that surrounding whitespace is still trimmed and that a normal "12;34" keeps both fields in order.